The battle, power and shop test classes share one process. Each keeps its own copy of the "start from the cover and begin the battle" routine, and only the shop tests reset the static state that the mine, tips, store and leaderboard code leave behind. So a battle or power test can start with a dialog flag, a pay-next flag or depleted mine counters set by an earlier shop or mine test. Results then depend on test order. Every test should start the battle as a fresh process would, through one shared way of getting there.

Today the battle test class has a private static `Battle()` that builds `new GameRun(level: 1)` and runs "wait 1", "tap /Cover/Start", "wait 3". The power test class has an identical copy. The shop test class has its own `Battle(string data = null)`, which resets a set of statics before doing the same steps: `MineManager.zombieRemain` and the big/middle/small counts, `BoolTips.isShowTips`, `mine.isOpenCollect`, the private static `hasDialog` on `mine` through reflection, `Main.m_AddStoneNum` and `LeaderBoard.m_PayNext`. The mine test class resets most of the same statics in its own helper. The battle and power helpers reset nothing, so their tests see whatever the last shop or mine test left.

That is the root of the order dependence. The statics survive between xunit tests in the same process. A shop test that sets `LeaderBoard.m_PayNext = true`, or a mine test that leaves `hasDialog` set or the remaining-zombie counters spent, changes what the next battle test meets. The `GameRun` constructor already clears `ZombieMainList.ZombieList`, `s_BulletList`, `s_SaveList` and `Player.Log` before `Host.Start`. It is the natural home for the rest of the "as a new process has them" reset.

I could copy the shop helper's reset into the battle and power helpers. That would leave four diverging copies, and the next static someone discovers would be added to one and forgotten in the others. Putting the reset in the `GameRun` constructor covers every run, including the mine tests' level-2 runs and any future test. Adding one public static `GameRun.Battle(string data = null)` gives the cover-to-battle sequence a single definition. The shop tests need the `data` parameter, so it stays optional and is passed through to the constructor. In this file I delete the private helper and call `GameRun.Battle()` at every site: the HUD/waves test, aiming and shooting, hits, the weapon buttons, the store prompt, the operation tip, the cloud and background sweep, and the mine trips. Each site keeps its existing chained waits and taps unchanged.

The other places need matching edits. The power tests drop their copy the same way. The shop tests drop theirs and call `GameRun.Battle(data)` from `MineShop`. The mine tests keep their own `Battle(params int[] caught)`, because it starts at level 2 and adds caught zombies. It no longer needs its reset lines or its manual list clears, since the constructor now does both. Its `System.Reflection` import moves to the file that holds `GameRun`.

On edge cases: the reset runs before `Host.Start`. Any test that sets one of these statics after building its run keeps its value. For example, the sacred-stone purchase test sets `m_PayNext = true` after the battle starts. The reflection lookup of `hasDialog` will throw if the field is ever renamed, which is a loud failure and fine for a test harness. The battle tests' timing assumptions are unaffected because the steps and waits stay the same. The aiming test's note that the first zombies come 4 s after the start still holds.

What tests should pin down is that the battle, power, shop and mine suites pass in any order and alongside one another. In particular, a battle test right after a shop test that set the pay-next flag, or a mine test that spent the counters, should see the fresh-process state. The existing battle assertions on gold, score, fort and zombies serve as that check once they run after the other classes.